The generated read-only entity classes such as BusGlJournalsREntity still call an older base constructor that takes a GlobalState context and execution options, and they accept fields as a DatabaseColumnDefinitionCollection. The base entity API has changed. These constructors need to match it so the data layer builds and behaves the same way across all entities.

Right now both constructors of BusGlJournalsREntity pass GlobalState.ForAuto(string.Empty, ".ctor") and a null options argument to the base before the factory. The parameterless one takes the factory from DataContext.Current.BusGlJournalsRFactory and passes null for pointInTime, fields and values. The other takes pointInTime plus fields as a DatabaseColumnDefinitionCollection and values as IEnumerable<object>. The base now wants only factory, pointInTime, fields and values. It wants fields as a List<FieldDefinition> and values as a List<object>, so I drop the first two arguments and change the parameter types to match.

I could keep the old parameter types and convert them inside the constructor, but every sibling entity (documents, GL periods, accounts, years, transactions, transaction lines, persons, projects) is moving to the same signature. Staying uniform keeps the generated code consistent. Callers that build these entities from DatabaseColumnDefinitionCollection or a lazy IEnumerable still need a look, because they may need to pass lists now. A test should construct both overloads with a current DataContext and check that pointInTime, fields and values reach the base unchanged.